The task progress bar in DesktopAgent can show the wrong amount of progress when a task has subtasks. The value it gets is a 0–100 percentage, but the bar only shows it correctly if its range was set to 0–100 elsewhere. Progress should display correctly wherever the bar's range came from.

When TotalSubTaskCount is nonzero, the code makes TaskProgress determinate and sets Value to ((double)CompletedSubTaskCount * 10000 + mFractTask) / (TotalSubTaskCount * 100). That yields a percentage between 0 and 100. The comment says this matches a Maximum set in OnAfterPageShow. So the right display depends on that other method having run and on nothing resetting the range since. If the bar keeps a different Minimum or Maximum, the percentage is scaled wrongly or clamped.

I'll set Minimum to 0 and Maximum to 100 right before assigning Value, in the same branch. Then the range and the value sit together. I'll reword the comment to point at those assignments and not at OnAfterPageShow. Whether OnAfterPageShow still needs to set the range is worth a look, but it does no harm for now. A test should check that after an update with subtasks, Minimum is 0 and Maximum is 100. It should also check that 3 of 10 done, plus one running at half, gives a Value of 35.